When the price object is item group ("B"), the sales price adjustment duplicate/merge check treats two result rows as identical even when their units differ. Only quantity, dates and custom fields are compared. Rows with different units should count as distinct, so that prices for different units are not collapsed together.

In the item-group branch (sPriceObject == "B"), the condition compares decToQty, lMaterialId, the effective and expiry dates, and the custom base-data fields. As the current comment says, lMaterialId and lMaterialId_Compare stay 0 here, so that term always holds. The result is that two group rows that differ only by unit compare equal and are probably merged or flagged as duplicates. Unit matters for group pricing, but aux property, BOM and lot do not apply to group rows.

The least invasive fix is to reuse the existing lMaterialId/lMaterialId_Compare slots. Just before the comparison I load them from MatUnitId_Id on doSalAdjustResult and doSalAdjustResultCompare. That adds unit to the equality check without restructuring the condition. I also update the comment to say these variables hold unit ids in this branch. I still need to confirm that MatUnitId_Id is always present, and that a row with an empty unit converts cleanly to 0, so that two unit-less rows still match. A test should check that two group rows that are identical except for unit are kept separate, and that rows with the same unit still compare equal.